Batch numbers stored on our business entities are kept exactly as they arrive, even when they are not in the form the system expects. They should be normalised to the trimmed form consistently across every entity that carries a batch number. The untrimmed original must still be available, for tracing or display.

Today the BatchNo property on this entity is a plain pass-through: the setter writes whatever it receives into _batchno. A raw batch string passes through unaltered, so each caller would have to trim it to the expected form, and probably not all of them do. The same holds for the other entities that carry a batch number. I want the normalisation to happen in the setter itself, through FieldValueHelper.SubstringFieldBatchNo. That way every assignment, whether from the database mapping, the UI or an import, ends up with the same shape. Patching callers would miss some paths.

Trimming loses data, so I keep the raw value in a new BatchNoOld property. The BatchNo setter fills it on every assignment. If BatchNoOld is assigned directly and BatchNo is assigned after it, the BatchNo assignment overwrites it, so the order of assignment matters.

Null handling depends on the helper, and I still need to check it. Files that lack the using for Evsatra.Base.Utility need it added.

A test should pin down three things:
- BatchNo returns the helper's result.
- BatchNoOld returns the exact input.
- A null value survives the setter without throwing.